The numeric-with-unit editor control is still written against the old `NumericValue` type. The value type it exposes and creates has been renamed to `Number`, so this control needs to match. Without that it no longer compiles, and its `Value` property would not hold the type the rest of the library now passes around.

`NumericUnitEditor` keeps its backing value in `_srcObject` as a `NumericValue` and exposes it through the public `Value` property. It also builds new instances in two places. When a spin click finds no value set, it assigns `new NumericValue(0d, this._unit)` through `Value`, so the change handler is attached and the combo box is loaded. When `_srcObject` is null during the update path, it creates `new NumericValue()` before reading the selected `UnitItem`. The type has been renamed to `Number`, and at the same time the `Localization` namespace is being folded into `C1.Win.NormeRel`. Every reference here has to follow the rename.

I'll change the field, the property type and both constructor calls, and leave the logic alone. The same two constructor shapes, value plus unit and parameterless, still need to exist on `Number`, which I should confirm. Other users of `Value`, such as designers and type editors, probably need the same update. A build plus a spin-from-empty test pins it: the result should be a `Number` holding 0 in `_unit`, stepped.